The lazy observable collection has to keep building and behaving the same now that its base collection and the property types around it are being reworked. Sorted collections now hand the base collection owner properties and item properties to watch. The lazy collection's two constructors pass the view model and data hook to the base by parameter name, and its switch callback uses a target-typed new. Neither is expected to resolve cleanly any more. Lazy loading, the switch behaviour and the registration with the view model must stay unchanged.

Both LazyObservableCollection constructors call the base with the data service, the refresh callback and then the named arguments vm and dataHook. The dataHook is an ObservableCollectionSafe wrapped around dataService.DataHook. The sorted collection's new constructor passes five positional arguments to the base: data service, refresh callback, an owner property array, item properties, and vm. So the base constructor probably now takes owner and item property lists before the data hook and vm. I'll check that its parameter names and order really are data service, refresh callback, owner properties, item properties, data hook, vm. I'll pass everything by position, with null for the two property lists, so the call cannot bind to another overload or break if a name changes. Passing null for both keeps the current behaviour, since the lazy collection watches no owner or item properties.

The switch-based constructor builds a Property<bool> from AutoCompute.Get. Its callback is created with a bare target-typed new around a lambda. If Property<bool> or AutoCompute.Get now has overloads taking different delegate types, such as the validator or extended callback signatures seen elsewhere, that new is probably ambiguous or binds wrongly. Naming Property<bool>.OnChanged explicitly settles which delegate is meant. The callback body stays as it is: it returns when _switch's value is false, so a later false does not make the collection lazy again.

Nothing else in the class needs to change. _vm registration in LazyDependenciesDD or LazyDependenciesDI, _markedAsLazy and the MarkAsLazy call stay as they are. A test should check two things. First, a collection built with the switch off stays lazy and loads once the switch turns true, and does not go lazy again when it flips back to false. Second, the first constructor still loads at once through the safe data hook.